The file-watcher handlers in the view model still log with the old information-level event name, which no longer matches the logging contract the rest of the app now uses. This probably stops the project from building. These log calls need to use the current info level so they compile and appear as ordinary info entries in the new log output.

Three handlers write an entry through `_logger.Log` after updating the memory caches. Two of them log "Delete file in azure", one of them right after the `_memFolderCache` update. `Watcher_Renamed` logs "change file name in azure". All three set `Event = LogEventType.Information`. The new log4net-backed `Logger<T>` switches on `LogEventType.Debug`, `Error` and `Fatal`, sending everything else to `_log.Info`, and the `Info` extension builds entries with `LogEventType.Info`. So the enum member is probably now `Info`, and `Information` no longer resolves. The fix is to change each of these calls to `LogEventType.Info`. I am not switching to the `logger.Info(message)` extension for now. It lives in a Core namespace that this file may not import, and a one-token change keeps the edit small.

`Logger<T>` sends any event it doesn't list to `_log.Info`, so these entries land at info level whichever name they use. The real problem is compilation, not routing. Other callers across the solution probably still use `Information` and need the same change. Once the project builds, a test could raise a rename through the watcher and check that an info-level entry with "change file name in azure" is recorded.